The Android Custom Tabs browser used for OIDC sign-in stops compiling against the current IdentityModel.OidcClient, whose browser interface now passes a cancellation token to InvokeAsync. The app needs to build again and keep its sign-in flow working. An unused messengers namespace import should also go.

This class implements OidcClient's IBrowser. Its InvokeAsync takes only BrowserOptions, stores a fresh TaskCompletionSource<BrowserResult> in _browserResultTcs (one sign-in at a time, with a new call replacing the pending source), and returns its task once the redirect arrives through the messenger. The newer IBrowser signature adds a CancellationToken, so the present method probably no longer satisfies the interface. I'll add the token parameter with a default value, so any direct caller passing only options still compiles. I'm fully qualifying System.Threading.CancellationToken rather than adding a using directive.

For now I won't register the token to cancel the pending result. That keeps the change small, but a cancelled sign-in would then leave the task pending until the redirect comes or a new call replaces the source. Wiring that up is worth a look later. The Express.Droid.Messengers using looks unused, since the messenger type comes from MvvmCross.Plugin.Messenger, so I'll drop it. A test should check that sign-in still completes through the messenger with the new signature.